The per-component PDF report has no test. Today only the calibration report is checked, so nothing confirms that a component's report lists its user settings with their values and its errors. Nothing confirms either that a band switched off before the document is built is really left out, both its rows and its title. The print dialog hides the service-settings band unless the user asked for settings and has the service flag, so this matters. A regression there would silently print service settings to ordinary users, or drop settings users expect. I want a test that covers this case.

The report tests build a small network from old V1 components through LoadNetwork. A Hall box and a Kitchen controller get converted by Network.Instance.ConvertFromOldV1File. Only the calibration report is exercised against that network. The controller gets user settings and an error row, but no service settings. So even if I hid the service-settings band, asserting its absence would prove nothing. I give the controller a service-settings row ("MIN FAN SPEED" with value "25"). That row probably converts to the FanAbsoluteMinimumFanspeed setting, so its absence from the report means something.

ReportComponent wraps a PdfComponent, and PdfComponent takes a Main. In the print dialog the band visibility is set on the ReportComponent's Bands before CreateDocument, which has to happen in that order. So my test does the same. It hides "DetailReportBandServiceSettings" directly on the report and then builds the document. I don't drive the dialog's check boxes. That would need the whole dialog and Main.Service, and it would test the dialog's boolean logic more than the report. The question here is whether a hidden band really disappears from the output, title included.

Getting a Main is the awkward part. Its constructor probably looks for a device through the serial-port folder named by NORNETIX_SERIAL_BY_ID. I point that variable at a fresh, empty temp folder so no device is found. Then I restore the previous value and delete the folder in a finally block, so other tests see the environment unchanged. I also empty Components.Network.Instance.Components first. Otherwise leftovers from other tests make Main behave as if a file were open, and on Dispose it asks whether to upload it, which would hang a test. That means NewMain must run before LoadNetwork, because LoadNetwork fills the shared singleton. The class already sits in the "Network" collection, so its tests don't run in parallel with each other. The user passed in is a plain one without roles.

The existing Texts helper reads page.Bands and band.Texts as public members. In the DevExpress types these tests build against, a page's Bands and a band's Texts are not public. So the helper has to reach them by reflection with NonPublic | Instance flags. It casts Bands to IEnumerable<object> and Texts to List<string>, keeping their order across pages. The calibration test uses the same helper, so it keeps working unchanged.

The assertions pin down the following:
- The user setting's display name is followed directly by "10". That checks that the name and value sit next to each other in order, not merely somewhere in the report.
- The ErrorConnectionLost text appears.
- Neither the FanAbsoluteMinimumFanspeed name nor the "Service settings" title appears. Hiding a band must drop its header too, not just its detail rows.

The controller is taken as LoadNetwork()[2], probably the entry keyed by its node number. I should check that the key matches how the conversion numbers nodes.

Other files move alongside this. The dialog now compares against Constants.ComponentType.Unknown and reads Main.Service, and Main's usings are trimmed. A new start test uses the same empty-ports and cleared-components setup. I keep the helper here local rather than shared for now, since that test also manages the saved login settings.